The REST endpoints that list VSA events come back broken. This affects both the paged listing for a node and the full listing. The plugin answers its "GetPagedEvents" command with pages of event-log entries, where each event carries its node. The interface provider, however, reads the answer as a page of plain events. The event list and its paging figures (page size, page number, total rows) should reach API callers intact, for one node or for all nodes, just as they did before the plugin changed what it returns. Callers should not see any change in the response shape.

Both GetEvents overloads in this service call ExecuteGetCommand with "GetPagedEvents". They ask for a DtoCollectionPage<DtoEvent>. The paged overload maps the whole page to CollectionPageContainer<EventModel>. The parameterless one maps page?.Items to IEnumerable<EventModel>. The plugin now pages VsaEventLog, which is the event together with its node. Asking for DtoEvent pages therefore no longer matches what the command returns, so the listing probably fails or comes back wrong. The fix is to request DtoCollectionPage<VsaEventLog> from the command.

The existing mapper profile knows how to turn DtoCollectionPage<DtoEvent> into the REST container, and DtoEvent into EventModel. I could add a second set of maps keyed on the VsaEventLog page. Instead I keep the maps as they are and rewrap the page in a small private helper, AsEventPage. It builds a new DtoCollectionPage<DtoEvent> from page.Items, PageSize, PageNumber and TotalRowCount. This relies on VsaEventLog being a DtoEvent, so that the items can be passed straight through. That is probably the case, but I should confirm it in the DTO namespace I am importing. One conversion point keeps both overloads consistent and leaves the mapping configuration alone. The extra node data stays on the passed-through items, which is fine because EventModel is built from DtoEvent anyway.

A null page stays null, so the paged overload maps null as before and the other one keeps its null-conditional Items access. I still need to check how the page constructor treats null Items. GetEvent by id and GetAlerts are untouched. A test should feed a VsaEventLog page with known paging values and assert that the resulting container keeps the same items, page size, page number and total count. It should also cover that a null command result does not throw in either overload.